Loading a cached model mesh from disk currently goes through BinaryFormatter, which newer .NET marks obsolete and may not support at all, so cached meshes may fail to load. Existing cache files should keep loading without changing how they are written. Reading should build only the mesh and its four arrays. Any other content in the stream, such as a downloaded OBJ file or some other serialized type, should fail with a clear error instead of being turned into an object.

Right now Drawable3DModel creates a BinaryFormatter, calls Deserialize on the buffered progress stream, casts the result to ModelMesh, and sets the state to MeshParsed inside a try. The writing side still uses BinaryFormatter, and existing caches are in that format. Changing the format would make every cache file unreadable, so I'll keep the format and parse it with System.Formats.Nrbf instead. I'll give ModelMesh a static reader. It decodes the root class record with leaveOpen: true, because the caller owns the stream. It checks TypeNameMatches against ModelMesh and throws SerializationException otherwise. Then it pulls Vertices, Normals and TexCoords as float arrays and Indices as a ushort array. These are auto-properties, so the formatter stored them under "<Name>k__BackingField". A small helper builds that name and casts to SZArrayRecord<T>. The call site becomes a single line, and I'll update the class comment.

Some things still need a look. The project probably needs a package reference for System.Formats.Nrbf, depending on its target framework. The catch around the read should handle the SerializationException and whatever the decoder throws on non-NRBF input. A null array field may not come back cleanly. Tests should round-trip a mesh written by BinaryFormatter and compare all four arrays. They should check that an OBJ text stream throws, and that a different serialized type throws SerializationException.